After login, the task sync should store the technician's tasks in local storage, so that the main menu's planned list shows the scheduled tasks. Today the sync fails when it writes an entry whose id is already stored. Each task should be stored once, with its latest values.

This generator builds an INSERT statement that lists every mapped column, the id included, so the caller supplies the id. A plain INSERT INTO cannot write a row whose primary key already exists. The task sync writes entries into tbtaskstorage again on later syncs, and the same id can come from more than one result set. So the insert fails with a key clash, the sync breaks, and the task lists stay empty or go stale. I could look the id up first and pick UPDATE or INSERT, but that costs two statements and a race for each row. The statement already lists every column, so INSERT OR REPLACE is the simplest fix.

The REPLACE form is probably SQLite's; I still need to confirm the store is SQLite. Replace deletes the old row and inserts a new one. Any foreign-key cascades on the table would fire, and delete triggers would fire only with recursive triggers enabled; I still need to check whether any exist. No column is left over, because all mapped columns are written, and the parameter count stays equal to ColumnMapping.Count. A test should pin that after login each task id appears exactly once in tbtaskstorage with its list type, and that the planned list shows 1102, 1103 and 1104.